ComboTreeIPC does not build: inside its two constructors, the subscription to the shared IPC status-changed event does not bind to the static event. The control should compile and still refresh when IPC status changes, because the other components depend on this project building.

Both constructors, the parameterless one and the one taking an IContainer (which calls container.Add(this), so the class is a Component), write Events.IPCStatusChanged += Events_IPCStatusChanged. C# looks up a simple name among the members of the enclosing type, inherited ones included, before it looks at types in the namespace. Component has a protected Events property of type EventHandlerList, so the bare Events probably binds to that property. EventHandlerList has no IPCStatusChanged, so the line fails to compile.

I qualify it as IPCCommon.Events in both constructors. The other options are a using alias, global::, or renaming the static class. Renaming would touch every other caller, and the namespace qualifier is the smallest unambiguous fix. The handler and the subscription semantics stay the same. Other Component- or Control-derived classes that use bare Events probably hit the same problem and need a look. To pin it down, the project should build, and a test should raise IPCStatusChanged after constructing ComboTreeIPC and check that Events_IPCStatusChanged runs.